When a project already has saved renumbering rules, the tool restores the rules themselves but not the name they were stored under. The name shown is wrong, and moving on through the tool then records a different name in the project. Reopening should show the stored name and keep it unchanged.

The view model builds RulesSelection with RulesConfig from LoadProjectRules(document). That method reads the persisted schema, parses RenumberingToolRulesConfig and returns the rules if they are valid; otherwise it returns the user's defaults. RenumberingToolConfigFileName is never read, so RuleName keeps whatever RulesSelectionViewModel sets by default. Going forward probably persists that RuleName, which would explain how the stored name gets overwritten. The fix is to let LoadProjectRules also return the name through an out parameter, set only when the persisted rules are actually used. I take the file name without its extension in case the stored value carries one. When the defaults are used, the name stays null and RulesSelection keeps its own RuleName, so that path behaves as it does today. I still need to check that System.IO is imported.

A test should save rules under a name such as "riverside-rdr" and then open the view model. It should assert that RuleName matches the stored name. After MoveNext, the persisted RenumberingToolConfigFileName should still be that same name.